Exporting a grid to a file and downloading it has several problems. The browser offers the download under a name built from the full server path, not just the file's name. The PDF export of a GridView can come out empty or with only the current page of rows, because the grid may not have fresh data once paging is turned off. Cell text in the PDF shows HTML entities such as "&nbsp;" or "&amp;" instead of the characters they stand for. Users want the right file name, every row, and readable text.

Right now both download routines set Content-Disposition using the URL-encoded fileInfo.FullName. That sends the whole server path, drive and folders included, as the suggested file name, so the user sees a mangled name. fileInfo.Name holds just the file's name and is what belongs in that header. WriteFile should keep reading from FullName, because that is the path on disk. Both download blocks have the same mistake, so I'll fix them together.

In ConvertGrdiViewToPdf, the code sets AllowPaging to false and then reads Columns.Count and Rows.Count straight away. GridView doesn't rebuild its rows when AllowPaging changes. Without a DataBind, Rows still holds only the current page, or nothing at all if the grid wasn't bound on this postback, and then the icols/irows check skips the export. Calling pobjGrdv.DataBind() right after turning paging off makes the export cover the full data source. For that to work the grid needs a DataSource at that point. Across a postback it is probably null, so the caller on the form page also has to rebind, by calling ShowGrid when GridView1.DataSource is null, before it calls the converter. Any other callers of this converter probably need the same check. Rebinding could also fire RowDataBound handlers again, and that is worth looking at.

Cell.Text comes back HTML-encoded: empty cells read "&nbsp;", and ampersands and quotes are escaped. Passing it through HttpUtility.HtmlDecode before building the Phrase puts the real characters into the PDF. A test should check that a paged grid exports all of its rows, that a cell with "&" or an empty value shows up correctly, and that the suggested download name has no directory part.